The main form has no constructor that sets it up. It never builds the tree view's right-click menu, never creates the imaging settings, and never wires up tree selection and grid events. Right-clicking a tree node should offer the same actions as the Oracle views menu, and selecting nodes or moving in the grid should respond.

Today frmMain is a partial class with a designer part that probably declares tvwData, DataGrid1, Splitter1, MenuItemOracleView and the mnutvwData field. This part holds no Sub New, though. So nothing creates imagingVariables, mnutvwData is never filled or attached to the tree, and handlers like HandleNodeChecked, ExpandTree, OnTreeMouseUp and OnTreeKeyUp are never hooked up unless something else does it. I'll add a constructor that calls MyBase.New and InitializeComponent first, so the controls exist, and then does the setup.

For the context menu I'll build a fresh ContextMenu from CloneMenu copies of each MenuItemOracleView item. A MenuItem can only have one parent, so adding the originals would pull them out of the main menu. A clone keeps its original's Click handlers and order. One edge case: items added to the Oracle menu later won't show up in the tree menu. I should check the designer file so that none of these events gets wired twice. A test should confirm the tree menu matches the Oracle menu item for item, and that a click on a clone runs the same action.